Several pages and services carry casts that add nothing, such as `(byte?)null` in null-or-parse conditionals and `(byte)15` on a literal status code. They make simple assignments harder to read. I'd like them dropped so each expression reads as what it means, with the compiled behaviour unchanged.

In this package page, `boxType` and `isBrand` come from a conditional. When `hfBoxType` or `hfIsBrand` is empty the branch is `(byte?)null` or `(bool?)null`; otherwise it is `byte.Parse` or `bool.Parse` of the hidden field's value. The casts exist only because older compilers could not find a common type between `null` and a non-nullable value. `StockOutStatuId = (byte)15` casts a constant that already converts implicitly. The same pattern shows up in the box, CTW order, finance and orders API code. Examples are `(object)DBNull.Value`, `(decimal?)`, `(Guid?)null`, `(decimal)0` and `(long)User.UserId`.

I want to rely on target-typed conditionals rather than rewrite each one as an if/else, because that keeps each assignment on one line. This probably needs C# 9 or later, so the project's language version still needs a look. Semantics must not move. An empty field must still give null, bad input must still throw from `Parse`, and the literal 15 stays as written, as its comment asks. A test should pin down that `boxType` and `isBrand` are null for empty fields and parsed otherwise, and that `StockOutStatuId` is 15.